In the adventure events list, an item keeps the look it was drawn with when the list opened. An upcoming event whose start passes still shows its start banner and no launch button. A running event whose finish passes keeps its timer instead of moving to the past-events look. Items should re-render in place as their state changes, so players see accurate status without reopening the list.

Today the per-frame update in AdVentureEventItem returns early once adventureEventModel.FinishEventActiv is true. While BeginEventActiv is true it only calls UpdateEventTime. The one-off layout from InitBeginEvent or InitFinishEvent is never redone, so an item drawn in one state stays in it after the model's times roll over. I can tell which layout an item currently has from what is visible. If _TimeSpr is active, the item was drawn as running. If _StartEventBanner is active, it was drawn as upcoming. So in the finished branch I call InitFinishEvent when the timer still shows. In the begin branch I call InitBeginEvent when the banner still shows, before updating the countdown. Both checks are cheap and fire only once, because the init presumably hides that object. Tracking a separate cached state field would also work, but the visible objects already carry that state. I still need to confirm that InitBeginEvent hides the banner and InitFinishEvent hides _TimeSpr.

The test should pin down a coming item that is stepped past its start: the start_banner is hidden and launch_button is shown. It should then step past the finish and check that the description reads "Previous Events" and the launch button is hidden.